The string helpers in ToolString quietly accept input that no caller actually passes: null or empty strings, padded phone numbers, blank time formats, and formats that skip hours or minutes. Each of these gets its own fallback. The fallbacks make the helpers longer and harder to read, and they hide caller mistakes instead of surfacing them. The helpers should instead state the input they expect, do only that job, and have doc comments that describe that contract. This is part of a wider effort to cut unused generality from the client's utility code.

Right now most helpers in ToolString begin with a null-or-empty guard. CalcStringCount returns 0 for null. IsValid, IsHaveChinese, IsOnlyChineseLettersAndNums and IsVisibleText return false for empty input. CheckName returns true when either the name or the word list is empty. CheckTelNum guards against null and also trims the number before matching. TimeToString clamps negative seconds, falls back to "hh:mm:ss" when the format is empty, and takes days, hours and minutes off a running remainder only when the format contains that token.

None of this seems to be driven by real callers, and it blurs what each function promises. I want every helper to assume the input its callers really give it. When a caller hands over null, it should fail at that point instead of getting back a plausible boolean. The same trimming is going on in the loader, the LZMA wrapper and the INI parser, so this file follows the same direction.

For TimeToString I keep only the negative clamp. That case is real, because a remaining time can already have passed, and I add a comment pointing at ResourceInfo.GetOccupyLeftTime. Days are still split off only when "dd" appears. After that I compute hours as the whole remaining seconds divided by 3600, minutes as seconds % 3600 / 60, and seconds as seconds % 60, with no separate remainder variable. This keeps the "largest unit doesn't wrap" behaviour for hh. It does mean the format must contain both hh and mm: "mm:ss" alone would drop whole hours, and with days present, hours come from the post-day remainder. The doc comment should say that hh and mm are required and dd and ss are optional. A null format now throws, and an empty one returns an empty string instead of the default.

CheckTelNum becomes a bare regex match against ^1[3-9][0-9]{9}$. Surrounding spaces now cause a false result, and the comment drops the note about ignoring them. IsVisibleText loses the "must not be empty" clause from its comment. With the guard gone, an empty string passes the loop and most likely returns true; I should confirm that against the unchanged tail of the method. CheckName drops both guards and tests name.IndexOf(w.Trim(), OrdinalIgnoreCase) directly. One risk needs a look here. Splitting on '\n' and '\t' with RemoveEmptyEntries still keeps entries that are only a stray '\r' or spaces, for example from a blank line in a CRLF file. Such an entry trims to "". IndexOf("") returns 0, so every name would be rejected. I need to check how the sensitive-word text is produced before dropping the length check, or keep a cheap skip for empty trimmed words.

Callers deserve a pass too. Anything that could feed null into these helpers, such as optional text fields or unloaded config strings, would now throw. So would a TimeToString call that passes a null format; one that relies on the default with an empty format would get an empty string, and one with a format without hh or mm would get wrong output. Those call sites need checking, and I can't assume they are clean.

Tests should pin down a few behaviours:
- 90000 seconds with "hh:mm:ss" gives "25:00:00".
- A value over a day with "dd hh:mm:ss" splits correctly.
- Negative seconds give all zeros.
- A valid 11-digit number passes CheckTelNum and a padded one fails.
- CheckName rejects a name containing a listed word in a different case.
- IsValid and IsOnlyChineseLettersAndNums accept and reject representative strings.
- Null inputs throw rather than return a value.